The query analyzer's object tree and its table scripting fall short on both PostgreSQL and MySQL. The tree should list a table's unique constraints, and each database's procedures and functions, when those folders are expanded. On PostgreSQL, procedures belong in the Functions folder. On MySQL, procedures and scalar functions each have their own folder. "Script DDL to new query" for a table should include the table's indexes and foreign keys. Scripting a parent table and then its child should give text that runs cleanly on a fresh, empty database on either server, so the scripts can be used to rebuild a schema.

The analyzer tests currently expand only a table's Columns folder, so nothing checks the other folders that load on demand. The DDL test runs only against PostgreSQL. It scripts a single table with a primary key and checks for "CREATE TABLE", the table name and a column name. It never runs the script, and it never creates an index or a foreign key. A script that misses a child table's foreign key, or a secondary index, would still pass.

There are probably two causes for the missing objects. First, the tree decides which folders to build from the server's feature flags. The MySQL helper advertises ProcedureText but not ScalarFunctions. The PostgreSQL helper lists tables, views, keys, indexes and triggers but not UDFs. So the "Scalar Functions" folder on MySQL and the "Functions" folder on PostgreSQL probably never appear, or never fill. Second, in frmQueryAnalyzer the non-system, non-table-valued functions are fetched and tagged with NodeKind.Functions, which looks like the folder kind rather than the kind of a single scalar function. I'll switch both the fetch kind and the tag kind to NodeKind.ScalarFunction and keep them equal, as the existing comment there requires. The Workbench's lookup of the aggregates parent node by NodeKind.Aggregate has the same folder-versus-item mix-up and should use NodeKind.UDAs. I'd rather fix the flags and kinds than add special cases per server in the tree code, because the tree is already built around those flags.

For table DDL, the MySQL helper test currently passes null for foreign keys and indexes to GetTableDDL, so its output could never carry them. I'll change it to script t0 and t1 the way the analyzer asks for them, passing GetForeignKeysSingleTable and GetIndexesSingleTable. Then it can drop the view and both tables and replay the whole script. That proves the output is valid and correctly ordered. Whether the analyzer's own DDL path passes the same arguments still needs a look.

For the analyzer tests, I'll turn the DDL test into a Theory over both servers. It creates qa_parent with an auto-increment key on MySQL, a unique column and an index ix_qa_name. It also creates qa_child with fk_qa referencing the parent. Each table is scripted through pmnuObjectScriptDDLToQueryNew_Click, and the test asserts that a new tab opens each time. The two scripts are joined, checked for ix_qa_name and fk_qa, and then executed against a freshly recreated nmtest_qa_empty database. The connection string comes from ReplaceConnectionStringToken. Scripting the parent first matters, because otherwise the foreign key would fail on the empty database.

The column test gains a named unique constraint, qa_uq, plus a procedure and a function. PostgreSQL needs CREATE PROCEDURE, which assumes a server version that supports it. MySQL needs its function marked DETERMINISTIC, since binary logging may reject it otherwise. The expected folders differ by server. On PostgreSQL, both qa_proc and qa_fn are expected under "Functions", because procedures there are read together with functions. On MySQL they go under "Procedures" and "Scalar Functions".

Edge cases: tables must be dropped child first, and "drop procedure/function if exists" without parentheses should work on both servers. The auto-increment column on MySQL checks that its script still runs on the empty database. Together the tests cover the folders that load on expand, the presence of index and foreign key names, and, most important, that the scripts actually execute on an empty database.